The reward reveal screen no longer compiles against the current game code. It still imports several RI namespaces that are gone, and it raises its currency-updated and receive-gift events through separate per-feature event types that probably no longer exist. As a result, claiming a reward or a gift cannot tell the rest of the game that coins, parts or gold changed. The screen should build again and raise the same notifications through the game's shared event set, so that currency displays and gift tracking keep updating after a claim.

Today RewardUI imports GameInventoryServices as a namespace, along with RI.ChallengeSystem and RI.Supply. When the revealed inventory is a currency, it switches on CurrencyType. For "soft_currency", "parts_currency" and "hard_currency" it sends SoftCurrencyEvent.SoftCurrencyUpdated, PartsCurrencyEvent.PartsCurrencyUpdated or HardCurrencyEvent.HardCurrencyUpdated, passing the local player's Coin, Part or Gold. OnClaimGift sends EGPGSCustomEvent.bvr_android_receive_gift. The surrounding code is moving away from the RI namespaces: other files drop their RI usings and send through EGameEvents instead of older event id types. PopupManager now writes GameInventoryServices.InventoryDataRoot, which suggests GameInventoryServices is a type holding nested types, not a namespace.

So I switch the import to using static GameInventoryServices, which keeps the short names like InventoryDataRoot working, and I drop the dead RI usings. I send the three currency updates and the gift event through EGameEvents with the same member names. The payloads and the switch cases stay exactly as they are. I also still need to confirm that EGameEvents really defines SoftCurrencyUpdated, PartsCurrencyUpdated, HardCurrencyUpdated and bvr_android_receive_gift, since those additions live elsewhere. I also need to check that any listeners subscribe to the EGameEvents values, not the old enums, or the updates will go out with nobody hearing them.

An unknown CurrencyType still falls through without sending anything, and I leave that alone. A test should claim each currency type and check that the matching EGameEvents value fires with the right player amount. It should also check that claiming a gift fires bvr_android_receive_gift once and then resets m_giftId to 0.